Several chef interaction scripts, including the fridge opener, chopping, sauce and spreading scripts, keep their IK lerp coroutine handles in fields called one, two, three and four. The names say nothing about which hand or which weight each handle drives, and the numbering is not even the same across scripts: in the chopping script "one" is the right hand's position lerp, while elsewhere it is the left hand's. This makes the stop-before-restart logic hard to read and easy to break. Please give these handles names that state the hand and the weight they control, with no change in behaviour.

In the fridge opener, each arm gets two coroutines on myController. For the left arm these are leftLerpValue for position weight and LerpLeftRWeight for rotation weight. For the right arm they are LerpValue and LerpRightRWeight. The handles go into one and two for the left arm and three and four for the right, and each is also copied into the matching controller field, such as leftHandPLerp or rightHandRLerp. Before a reach starts, the earlier pair is stopped if one (or three) is non-null. After the door moves, the pair is stopped again and restarted toward 0 over two seconds. The code works. The trouble is that someone reading it has to trace each StartCoroutine call to learn what "two" or "four" means.

That problem grows across files. The chopping script numbers its handles in a different order: one is right position, two is left position, three is right rotation, four is left rotation. The fridge, sauce and spreading scripts use left position, left rotation, right position, right rotation. So anyone moving between these scripts, or copying a stop/restart block from one to another, can easily stop the wrong hand's lerp. I want names that carry the meaning directly: leftPositionLerp, leftRotationLerp, rightPositionLerp, rightRotationLerp. I will use the same four names in every script, so the mismatch between scripts disappears.

One option the code seems to offer is to drop the local handles and read myController.leftHandPLerp and the other controller fields, since every assignment writes both at once. I am not doing that. Other scripts write those controller fields on their own; the chopping script's EndChoping, for example, sets them without updating its local copies. That means a controller field can point at a coroutine this script did not start. Switching to the shared field would change what gets stopped, and that is a change in behaviour, not a rename. Putting the four handles in an array or a small struct would also tidy things up, but array indices would be as opaque as the numbers are now. A plain rename keeps the change mechanical.

The edge cases should stay exactly as they are. In the fridge opener, only the position handle is null-checked before both are stopped. The comment relies on position and rotation always being set together, and I will reword that comment to use the new names rather than "one and two". At the release stage the handles are stopped without a null check, which is fine because the reach just above always assigns them. I will not add or remove any null checks, change any targets or durations, or change the order of operations. In SauceControl, `yield return` still waits on the rotation handle, and in IngredientSpread it still waits on the position handle. The fields are private and of type Coroutine, so no serialized inspector data depends on the old names.

The same rename applies to Choping, SauceControl and IngredientSpread, including every StopCoroutine call, every null check and every `yield return` that uses a handle. Other scripts probably have the same one-to-four pattern and still need a look. For each file I have to map each number to its own StartCoroutine call, not assume the fridge opener's order. That matters most in Choping, where the mapping is different.

A compile is the first check, because any missed reference fails to build. Beyond that, a play-mode check should confirm the same behaviour as before. Opening and closing the fridge with each hand should still reach in over one second, move the door, and release over two. Starting and ending chopping, saucing and spreading should still blend the same hand's weights up and back down. Repeating a fridge interaction quickly should still stop the earlier lerps, so two lerps never fight over the same weight.